Several test classes in SGE.Tests each carry their own private copy of a timer-based helper that dismisses modal windows while an action runs. The copies have drifted: some close "Sel" search windows through their close button and read message texts, others only cancel and record type names. I want one shared behaviour so every form-opening test treats modal windows the same way.

Today each of these test classes defines a private static `Responder(Action)`. It starts a 200 ms WinForms timer, walks `Application.OpenForms`, and deals with every modal form. The copy in this file, like one other, just sets `DialogResult.Cancel` and records the form's type name. The fuller copies skip forms where `InvokeRequired` is true, close "Sel" search forms by invoking `btnBrabevexClose_Click`, and record `Textos(form)` for message boxes. So the same name means different things depending on which class you are reading. I want a single shared helper, `ResponderFechandoBusca`, and callers switch to it.

This file's copy becomes redundant, but I still need to check whether anything here still calls `Responder`. If it does, it has to be switched to the shared helper too. Callers that compare recorded names rather than texts would then see different strings. The tests should still pin down that opening, New and Save either raise no unexpected modal or report the expected refusal.